The environment-variable source on IxdavanConfigurationBuilder is having its parameter renamed. The promotion worker passes that argument by name, so it will stop compiling. The worker should still build and load environment variables as an optional layer, exactly as it does today.

The worker builds configuration in two places, and both call AddEnvironmentVariables(optional: true) by name. One is the full layered builder, which reads appSettings.json, then the Platform file, then environment variables, then the Local file and then the file at configPath. The other is a small builder that only reads environment variables so it can find configPath through GetConfigPath. The builder's parameter is probably being renamed in the other files, and a named argument breaks as soon as the name changes.

I could switch to the new name, but that ties these calls to the parameter name again. Passing true by position keeps them working whatever the name is. Before relying on that, I need to check that the flag is still the first parameter and still means optional. I also need to check that no other overload could take a lone bool.

The order of the layers stays the same. A test should confirm that startup still works when no config path is set. It should also confirm that environment variables still override the Platform file and are themselves overridden by the Local file.